The OpenModel section-creation component keeps running when its shape or material input is missing or cannot be converted. It then fails later with an unclear error or builds a broken section. It should stop at once and tell the user which input is at fault.

Right now SolveInstance calls DA.GetData for the shape (index 1) and the material (index 2) and ignores the bool each call returns. If the wire is empty, or the value cannot be cast, the local stays null and execution continues. The failure then probably surfaces further down as a null reference or an unhelpful exception, far from where it started. I'll check each return value and also guard against a null result. When either input fails, I'll add an Error runtime message that names the input ("Shape input could not be read" or "Material input could not be read") and return early.

I am leaving name, mirrorY, mirrorZ and principleAxis unchecked. They have usable defaults, so a missing value there is harmless. Tests should cover three cases: a disconnected or invalid shape gives the shape error and no output, the same holds for material, and valid inputs still produce a section as before.